In the policy registry code of CleanupService, the variable holding the registry base key opened by RegistryKey.OpenBaseKey has a different name in each of the three places that open it: stateHive, state, and state again. "state" makes the hive handle read like some kind of status object, which slows review. The naming should be consistent and say plainly that it is the root of the hive, with no change in behavior.

Three policy code paths open a base key with RegistryKey.OpenBaseKey from the hive and view that ParsePolicyLocation returns. Each then works on a subkey. The snapshot loop over Policy items calls OpenSubKey(path). The delete path calls OpenSubKey(path, true) and throws an IOException if the key is missing. The restore loop calls CreateSubKey(path, true) so the key comes back if removal left it missing. The handle is named stateHive in the first path and state in the other two, so a reader might think it holds saved state, when it is just the top of a hive. I'm renaming all three to root. That word fits how it is used: the path is resolved under it. Adding a helper that returns the opened subkey would be tempting, but the three paths use different open modes (read-only, writable, create). A shared helper would need mode parameters and would blur the missing-key handling, which differs per path. The continue, the throw and the recreate stay as they are.

Each rename stays inside its own using scope, and no other file changes, so nothing outside needs updating. Behavior is unchanged: the same keys are opened with the same flags, and both handles are still disposed at scope end. Existing tests covering snapshot, delete and restore of policy values should pass untouched. No new test is needed beyond confirming the build and that the restore round-trip still works.